Adding an array's elements to that same array (calling Add on an array with itself) never finishes. It should finish and double the contents exactly once, so [1,2] becomes [1,2,1,2]. Right now the call just keeps running.

The overload of __Array.Add that takes another array probably appends that array's elements one at a time. It likely walks the source while appending to the target. When source and target are the same object, each append makes the source longer, so the walk never reaches the end. The array grows until the call is killed or memory runs out. My fix is to read the source's length, or copy its elements, before appending anything. That way a self-add appends exactly the original elements once. I prefer this to special-casing self-reference, because it also covers any other path that aliases the same storage. I still need to check that Add's return value and any element copying stay as they are.

The test goes next to the ACopy cases. A hang must not freeze the whole test run, so the self-add runs in Task.Run and has to complete within a 5000 ms Wait. The test then checks that Show gives "1,2,1,2".